In the CardExpManager constructor, the local holding the parsed card experience table is named PD. That name is hard to read and does not follow the lower-camel local naming used elsewhere. Give it a clear, descriptive name, with the loading and registration of the card experience data left exactly as it is.

The constructor loads CardExpConfig.protodata from the ClientProto bundle and wraps its bytes in a ProtoData of m.CardExpConfig. It then iterates by index up to Count, building a CardExpData from each entry through SetData. The only thing wrong is the local's name: PD reads like a constant or an acronym, not a local. I'm renaming it to protoData, which says what it holds and matches lower-camel locals such as info and item. The same kind of cleanup is going into other classes (not, nice, m_Pm), so this fits a consistent pass.

This is purely a rename within the method. The declaration, the loop bound, and the indexer access all have to change together, and the types, loop, and comment about duplicate levels stay the same. No test needs new behaviour pinned down. Existing loading still fills the same entries, and a compile is the real check.